Devices found through I-Am responses, or queued by ScanDeviceProperties, sit in the scan queue and are never worked off. As a result the address space and the device-object tables stay empty, and devices keep no description. The queue should be drained. For each queued device the runtime should read its object list, using the structured view first when that is preferred, and record each object's name. When properties are enabled, or for a single-device scan, it should also record each object's name, present value and status flags. Without this, discovery yields no browsable objects or values.

The scan queue lqScanDevices is filled elsewhere, by I-Am handling and by ScanDeviceProperties, but nothing dequeues it. So ldicAdressSpace, ldtDevicesObjects and ldtDevicesObjectsProperty never get populated. I need a worker that drains the queue while lbcComm is still set. It should take the lock only around the dequeue, because the BACnet reads are slow and must not block producers.

For each item I look up the device's address in ldicDevices under its lock. If the device isn't known there, I fall back to building an IP BacnetAddress from item.IpAdress. To get the object list, I call FetchStructuredObjects first when lbDefaultPreferStructuredView is set. Its helper contract says it returns null on a failed read, an empty list, or an exception. On null I fall back to reading PROP_OBJECT_LIST on the device object. If that read also fails, I skip the device and continue, so one dead device doesn't stall the rest. The values go through SortBacnetObjects and the result is stored in ldicAdressSpace keyed by DeviceID. Assigning by key replaces the list on a rescan rather than duplicating it.

For each object I read PROP_OBJECT_NAME, defaulting to an empty string on failure, and load a row into ldtDevicesObjects. I use LoadDataRow with acceptChanges true, which probably upserts on the table's primary key so rescans don't pile up rows; the key definitions still need a look. When the object is the device itself, I write the name into the DeviceDescription column of the matching ldtDevices row, found by instance, if that row exists.

The property read only runs when lbScanWithProperties is set or the item is a single scan, because reading three properties per object is expensive on large devices. I considered ReadPropertyMultiple, but the per-property ReadPropertyRequest path matches what the object-list fallback already does, and it degrades object by object. For each of the three properties I skip failed or empty reads. I take the tag of the first value, and for enumerated tags I resolve text via GetEnumerationsValueString. Then I load the row and set lbDevicesObjectsPropertyHasChanged so consumers refresh. Each DataTable is locked around its write, since readers probably touch these tables from other threads.

Edge cases to watch: lbcComm becoming null mid-loop only stops the outer loop between items, and a device removed from ldicDevices just takes the fallback address. Convert.ToInt32 on an enumerated value assumes a numeric payload. Where this worker gets started, whether a thread or timer after enqueueing, still needs checking. A test should queue a device with a mocked client and assert three things. First, that a failed object-list read leaves the tables untouched. Second, that names land in ldtDevicesObjects and in DeviceDescription. Third, that property rows appear only with properties enabled or for a single scan.